The crash tests and the flight tests each carry their own private copies of the same driving helpers. Both suites need a way to start the smoke level with the flight under way, to put a finger on a stick knob, to slide it, and to lift it. Every change to how a stick is touched has to be made twice, and the copies can drift apart. These helpers should live in one place that every test suite can reach. The tests should keep behaving exactly as they do now.

Right now the crash test class defines several private static helpers at its bottom. Flying starts "NivelHumo", taps "Start", waits 2.2 seconds and returns the "Helicoptero" transform. Knob maps a stick-relative offset (x, y), where 1 is the stick's edge at 50 units, through the stick's transform and the "Camera" component to a screen point. Hold and Move send a single Touch at that point with phase Began or Moved. Release clears the touches and runs one frame. Push is built on Hold and Move: a half-way touch, a frame, then a move to the full offset. The flight tests call Flying, Hold and Release too, so they probably hold their own copies of the same code. That duplication is what I'm fixing.

The test harness already has a shared static class, Play, which the tests use for Start, Tap, Find and Seconds. It is the natural home for these helpers. Flying there can call Start, Tap, Seconds and Find directly, with no prefix. Hold, Move, Knob and Release only need Player, Touch and Camera, which Play can reach as well. I could build a base class for the test fixtures, but these are plain static utilities and the tests already speak through Play. Moving them there keeps the call sites uniform: Play.Flying(), Play.Hold(...), Play.Release(). I'll make them public static and carry the doc comments over. The Knob comment is a good place to say that the edge is where the input reads 1.

Push I keep private in the crash tests. In the lines in front of me it is used there only, to drive a stick past its edge. It can stay as a thin local wrapper over Play.Hold and Play.Move. The same goes for Crashed, HullImpact, Heard and Pitch, which are specific to crashes. Once the move is done, every call site in the crash tests needs the Play. prefix. That covers H1, H3, H4, H6, the hull-hit-of-50-or-less test, and the helper that pushes StickIzq and then StickDer with a Release after each. A bare call left behind would fail to compile rather than quietly misbehave, so the compiler will catch any I miss.

Behaviour must not change. Push still puts the finger at half the offset, steps one Player.Frame, then moves it. Release still clears the touches and advances exactly one frame, and the assertions that follow depend on that. For example, the flight test expects rollInput to be 0 right after Release. Flying must still wait 2.2 seconds, or the engine timing assumptions in H1 and the hull tests break. The magic 50 in Knob has to match, so the 0.6 and 0.8 throttle readings still line up with Chopper.motorInput.

The flight test class needs the same change. Its Flying, Hold and Release calls in G3, the engine volume test, G6, G8 and the camera test become Play. calls, and its own copies of the helpers go away. I should also check whether any other suite defines a helper called Hold, Move, Knob or Flying. A stray local copy would shadow nothing, since calls are prefixed, but it would be dead code worth removing.

No new tests are needed, because this is a pure refactor. The existing suites are the check. H1's exact pitch assertions, H3's roll-into-the-ground crash, and G3's stick tilt and levelling assertions all depend on precise touch positions and frame counts. If they all pass unchanged after the move, the shared helpers reproduce the old ones faithfully.